The chat UI's nested helper classes carry meaningless two-letter names, `kv` for a chat row and `kw` for a sticker slot. Anyone reading or maintaining the chat window has to dig into each class body to learn what it represents, and the field declarations (`kv[] mChatObjAy`, `kw[] mStickerObjAy`) explain nothing about what they hold. Please give these two nested classes descriptive names that say what they are: one a single chat message row, the other a single sticker button. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now `UI_Chat` keeps two arrays of small helper objects. `mChatObjAy` is typed `kv[]` and is filled in `InitChatObj` with `CHAT_OBJECT_COUNT` instances, each made from `mChatTemplate`. The `kv` constructor instantiates a copy of the template and parents it under the template's parent, and the class holds labels such as `ContentLabel` and `NameLabel`. `mStickerObjAy` is typed `kw[]`. Its first element wraps the "StickerTemplate" child of `mInputObj`, and the remaining elements wrap instantiated copies of that object. The `kw` class stores `StickerObj`, a `CurrentIndex`, and the `UITexture` found on the object. Both classes are private and partial, and they are nested inside `UI_Chat`.

The problem is only the names. `kv` and `kw` tell a reader nothing. From their constructors and fields, one is clearly a chat line item and the other a sticker item, so I'll call them `ChatItem` and `StickerItem`. Those names match how the surrounding code already talks about them, with `ChatObj` and `StickerObj` as the wrapped game objects. I also considered renaming the arrays, for example to `mChatItems`. That would touch every use site across this partial class, including code elsewhere in the file. The array names `mChatObjAy` and `mStickerObjAy` are already readable, so I'll leave them alone and keep this change small.

What has to change: the two field declarations, the two array allocations and the constructor calls in `InitChatObj` and the sticker setup, the class declarations, and their constructors. The constructor names must match the new class names, or they stop being constructors. One thing needs care. Both classes are declared `partial`, so there may be other `partial class kv` or `partial class kw` pieces within `UI_Chat`, in this file or in another part of the partial outer class. If any exist and keep the old name, they become separate, unrelated types. Members would silently split off and calls would stop compiling. I still need to search the project for every `kv` and `kw` declaration and reference and rename them together, to be sure no fragment is left behind. The same goes for any local variables, parameters or loops elsewhere in `UI_Chat` that are typed `kv` or `kw`.

Edge cases are few because the rename is purely at compile time. Nothing serialized should depend on these names, since they are private nested classes rather than `MonoBehaviour`s, so Unity scene and prefab references are not at risk. I'll still check that no reflection or string lookup uses "kv" or "kw". The chars "kv"/"kw" are short enough that a text search will also hit unrelated identifiers, so I'll match whole words.

For verification, the key check is that the project compiles with no leftover references to the old names. After that, a quick run of the chat window should confirm that the `CHAT_OBJECT_COUNT` message rows appear as before. It should also confirm that all `STICKER_COUNT` sticker buttons are created under the template's parent and that clicking one still fires `B_SendSticker`. Since the logic is untouched, any difference there would point to a missed partial fragment and not to a behaviour change.